When the ledger mode settings (KeyByLaw, PromptAmort, HalfpartAmort) are read for the selected LedgerModeEdit value, the SqlDataReader is not closed if reading or casting a field throws. That can leave the reader open on the connection. It should always be released, including on errors.

Right now the code calls comm.ExecuteReader(), reads a single row and casts each column to decimal or bool. It calls dr.Close() only after all of that. If a cast fails, say because a column is DBNull, the exception goes to the surrounding catch and Close is never reached. The reader then probably holds the connection busy until it is garbage collected, and any later command on that connection may fail because an open reader is still attached. I'll wrap the reader in a using block so it is disposed on every path, and drop the explicit Close.

A try/finally would also work, but using is shorter and is the usual idiom. The read logic stays exactly as it is. No row means the defaults stay unchanged, and the same catch still applies. A test should make one of the casts throw and then check that the reader ends up closed.